User management has to refuse two things that the database forbids. A company that still has users assigned must not be deleted. A second user whose login abbreviation matches an existing one, ignoring case, must not be created. When the database rejects either, the caller should get the usual integrity-violation error: a false return with a readable message for the company, and a user-save failure for the duplicate. No existing data should be lost or duplicated.

The management code relies on the database to enforce both rules. A company is referenced by its users' assignments, and the login abbreviation is unique. `FirmaLöschen` probably decides how to react by looking at the error code it catches. It turns that error into the message "Der Firma 'FB' sind noch Benutzer zugewiesen" and returns false. Saving a user probably wraps the database error in `BenVerwExceptions.clsUserSaveException`. Both paths only work if the connection layer reports a violated rule as a `COMException` with `ErrorCode` -2147217873, the DB_E_INTEGRITYVIOLATION value. Whether the recordset layer does this for every case still needs a look, for `Delete` as well as for a plain `SQL` insert.

I prefer to pin this contract down at two levels rather than loosen the error check in the management code. At the recordset level, a delete of a referenced row and an insert of a duplicate unique value must both throw with that code. A failed statement must also leave the table unchanged, so `RecordCount` stays 1. At the management level, deleting a company with a user must return false and produce the message. The company must still be in `Firmen`, and the user must still carry it.

For the duplicate user I create "DK" and then "dk". That checks the uniqueness is case-insensitive, or that the abbreviation is normalised. The inner exception must carry the integrity code, and `logBenutzer` must hold exactly one row for 'DK'. The company test switches `clsBnNETErrorLog.SilentMode` on and reads `SilentErrorMessage`. It resets the flag in a Finally block so later tests see a clean log.